When a cheque book is picked from the book selection grid, the code that builds the book label in txtBook copies the text box into a throwaway local just to append the book name. The behaviour is fine, but the detour makes the code harder to read. It should be written plainly, with no change in what the user sees.

Right now, after a book is chosen in frmChequeINBook, txtBook.Text is set to "دفتر :" plus the book number from cell 0. Then the code copies this.txtBook into a local TextBox named bookBox and appends " - " and the book name from cell 1 through that local. The local is only a reference to the same control, so the result is already correct. It is just noise, and it makes a reader stop and wonder whether a different text box is meant. I append straight to this.txtBook.Text with +=, which gives the same string and drops the extra variable.

I keep the two-step assignment rather than merging it into one concatenation, so the change stays as small as possible. The reads into txtBookNo, txtStartNo and txtBookName stay as they are, and nothing outside this handler needs to change. The check worth making is that after selecting a row, txtBook still shows the prefix, the number, " - " and the name, the same as before.